The scripted "gui" command resolves a typed button caption against the drawn IMGUI buttons, where typed words are joined by single spaces and drawn captions may contain extra spaces. That matching fails when the caption carries a "#n" suffix for choosing among identically captioned buttons, so such a button cannot be pressed from a script. The "gui" command should accept the suffix and still press the right button.

Today the "gui" case looks in GUI.Controls for a Button whose text, with its runs of spaces collapsed to one, equals the typed rest. When one matches, it passes that drawn text to GUI.PressButton, and otherwise it passes rest unchanged. The collapsing is needed because typing a command turns runs of spaces into single spaces. A "#n" suffix, though, is part of rest but never part of any drawn caption. So the comparison never matches, the uncollapsed drawn caption is never recovered, and PressButton gets a string that probably names no button whenever the real caption has doubled spaces.

I'll pull the lookup into a small helper, GuiCaption, rather than stretch the one-liner further. The helper splits off the suffix only when the text after the last '#' parses as an int. A caption that merely contains '#', or ends in a bare '#', is compared whole. The helper matches the rest against the collapsed drawn captions, then appends the suffix to the drawn text. With no match it returns the typed string as before, so plain captions keep working. I still need to check how PressButton reads the suffix. A test should press a button whose caption has doubled spaces, both with and without a "#n" suffix, and check that "no gui button" is not printed.